The console has several loose ends. When another agent already holds the console lock, the user is warned and the console starts closing, but the startup work keeps going: it reads server info and may even try to take the lock. If startup times out, the background work can still lock the file and server afterwards. A failed menu import only writes a vague log line, and the user is not told. The "Default Value" entry is also added again to the application column every time an empty cell is edited. Each of these should behave cleanly and predictably.

In readWriteLockFile the startup work runs inside a Task.Run with a 15 second timeout. It calls checkConsoleIsAlreadyOpened twice: once early, and again just before locking. When another agent holds the lock, that method logs a warning, shows a message box and calls chiudiConsole. Its own comment admits that this does not stop the caller. So the task goes on to read server info, run the sync and possibly call lockFileAndServer, all while the form is shutting down. It also calls chiudiConsole from a background thread, which is probably wrong for a WinForms close.

I don't want to throw from checkConsoleIsAlreadyOpened or change its signature, because other callers may rely on it as it is. I'll add a private volatile bool, lockedByOtherAgent, and set it in the branch that detects the foreign lock. The task returns right after each of the two calls when the flag is set. In the same branch I'll route chiudiConsole through BeginInvoke when InvokeRequired, so the close happens on the UI thread and the worker doesn't block on it. I'm making the flag volatile because it is written on the worker thread, and it's cheap insurance if anything else ever reads it.

The timeout path has a related gap. When isComplete is false, the UI shows "Connection error, retry later!" and closes, but the task keeps running. If the task gets past the second check late, it still calls lockFileAndServer and leaves a lock behind for a console that is no longer open. I'll create a CancellationTokenSource before the task starts and cancel it in the timeout branch. Inside the task I'll check IsCancellationRequested right before lockFileAndServer, since that is the step with lasting side effects. A check there doesn't remove every race: a lock call already in flight when the timeout fires will still finish. It does close the common case cheaply, without threading a token through the sync code.

Menu import has two separate problems. The OpenFileDialog is never disposed, so I'll wrap it in a using block. The inner catch throws the exception away and logs "CfgAdd: menu file copy", which is useless for diagnosis. I'll capture the exception, log ex.ToString() with a clearer message, and show a MessageBox saying "Menu import failed" with ex.Message. That way the user knows the import didn't happen, instead of assuming it worked. The outer catch (er) stays as it is.

In the filetype grid, when the ColumnFiletypeApplication cell is empty, the handler adds "Default Value" to the column's Items and then sets the cell value. The comment already notes that this adds the item every time, so the dropdown fills with duplicates. I'll guard the Add with Items.Contains, so the item is added once and the cell is still seeded each time.

For tests, the useful checks are these. A foreign lock should stop readWriteLockFile before any server read or lockFileAndServer call, and chiudiConsole should run on the UI thread. A forced timeout should leave no lock file behind. A corrupt or unreadable .cfg should produce the detailed log entry and the error dialog. Editing several empty application cells should leave exactly one "Default Value" in the column's items.